If a player arms a shop item such as Dynamite and then spends coins elsewhere, like in the Gold Shop, before tapping the board, the armed item still fires even though it can no longer be paid for. The tap should disarm the item unused, leaving the coins and the board untouched.

Right now ShopManager.Touched switches on activatedShopItem.itemType and runs the item's effect. The only coin check is the one made when the item was armed. Nothing looks at the coin balance again, so if the player arms Dynamite, opens the shop and buys something with the gold, and then taps a cell, the effect still goes through. That is a free use, or a charge against money that is already gone. The simplest fix is to call activatedShopItem.CanCheckout() at the top of Touched. If it fails, I call DeactivateItem and return before any per-type case runs. I put the check there rather than in each case, or in the shop's buy path, because Touched is the one place every armed item passes through. That way Gravity, Transformation, RepairField and the rest all get it.

The test arms Dynamite on a board with 40 coins. It then buys the first Gold Shop objective, closes the window, and taps (2,3). It should pin down three things: coins stay at 25, the item is no longer Armed, and the board string is unchanged. I still need to confirm that DeactivateItem resets the armed state the way the Armed helper reads it.